Across the dialog actor classes, the short name `ParameterSetConverter.ConvertDir` no longer binds reliably to the converter enum in the `Talretec.Office.Dlg` namespace. Every `OnCreateParameterSetConverter` override should resolve it without ambiguity, so the project builds and each dialog-to-engine mapping keeps its direction.

In this override, `OnCreateParameterSetConverter` builds a `ParameterSetConverter` for `base.SetId`. It maps dialog item 0 to engine item 28672 and item 2 to 28674, both with direction `ToDlg | ToEngine`. The direction is written as `ParameterSetConverter.ConvertDir...`. In expression position that simple name is probably now ambiguous or shadowed, perhaps by another type or member with the same name that is visible from the actor classes. So the enum lookup can fail or bind to the wrong thing, even though the constructor call still finds the intended class.

I could add a using alias or rename the clashing symbol. But an alias would be needed in every actor file, and renaming reaches outside this code. Fully qualifying the enum as `Talretec.Office.Dlg.ParameterSetConverter.ConvertDir` is local and explicit, and it leaves the indices, types and flags untouched. The same edit is needed in the other actor files in Insert, Master, File, Edit and Format. Whether the unqualified `new ParameterSetConverter` still resolves correctly everywhere still needs a look. A build of all actors, plus a check that the mapped directions are unchanged, should pin this down.